The web methods in the LoyaltyClient service open a LoyaltySession but close it only on the success path. If anything throws along the way (opening, tracing, or the data call itself), the session is never closed. That probably leaks whatever the session holds and can build up under repeated failures. Every one of these methods should close its session however it exits. Also, the request id stamps the time on a 12-hour clock, so morning and afternoon requests at the same clock time produce the same id. The id should use a 24-hour clock.

Six web methods follow the same shape: GetLastModifiedB2C, GetB2C, GetB2Cs, SaveB2C, GetPointBalance and SavePointBalance. Each one creates a LoyaltySession, calls Open with AuthenticationHeaderValue, and builds a requestId from Tenant, UserName and the current time. Then it calls TraceRequestFlow, does the actual work (GetClientFromLastModif, GetClient, GetClients, SaveClient, GetPoints, SetPoints), calls TraceResponseFlow, calls session.Close(), and returns. Close is a plain statement in the middle of that sequence, so any exception before it skips it. That includes a failed lookup, a save error, a tracing failure, or a null header when the id is built. The fault goes back to the SOAP caller and the session is left open. I haven't confirmed what LoyaltySession holds, but it probably wraps a connection, so this leak matters.

The second problem sits on the same line in every method. The timestamp format "yyyyMMddhhmmss" uses hh, the 12-hour hour. 3 a.m. and 3 p.m. then give the same digits, and trace entries from different halves of the day carry the same request id. Switching to HH fixes that. Ids can still collide within one second for the same tenant and user, and I'm not trying to solve that here.

For the structure, I'm wrapping everything after the session is constructed in try/finally and moving Close into the finally block. The return statement moves inside the try. I'm not using a using block because I don't know whether LoyaltySession implements IDisposable, or whether Dispose would do what Close does, so I'll keep calling Close explicitly. I'm also not adding a catch. Callers should still see the original exception as a SOAP fault. Swallowing it or translating it would change the service contract, and the only goal is cleanup.

One edge case: Open itself is inside the try, so if Open throws, finally calls Close on a session that never opened. I need to check that Close tolerates this, meaning it does nothing when there is no connection. Otherwise an exception from Close would hide the real error from Open. The object is constructed before the try, so session is never null in the finally. Also, if TraceResponseFlow throws after the work succeeded, the caller now gets a fault but the session still closes. The same was true before except for the leak.

The other methods in this class that aren't touched here should get the same review, in case they share this pattern. Nothing else in the project has to change, because the method signatures and return types stay identical.

Tests should check two things. First, when the underlying session call throws (for example GetClient or SaveClient), Close is still called and the original exception reaches the caller unchanged. Second, on success, Close runs exactly once and the return value matches what the session produced. For the id, a fixed time from 1 p.m. onward should yield a two-digit hour of 13 or more in the requestId passed to TraceRequestFlow. Checking that probably requires a seam for the clock or for the trace calls.